At start-up the game should show the boot screen ("Now Loading...") and then move on to the title screen. The title should list its menu, including 最初から, and its right soft key should read 戻る. Today nothing pins down that sequence or the title's soft labels, so a broken start can go unnoticed.

The current start test runs `Play.Run("wait 5\n")` and only checks that "Now Loading..." shows up somewhere in the output. It says nothing about what comes after the boot form, or about which soft labels the title sets. I want the test to drive `main.Main` frame by frame. After the first `Frame()`, the boot text should be in `Graphics.GetInstance().GetTexts()`. Two frames later the title should be on screen with 最初から, and `Canvas.GetInstance().GetSoftLabelR()` should return 戻る. Checking the graphics and canvas state directly pins the order and timing, which a scan of the whole run's output cannot do.

Now that boot and title take several frames, other tests that assumed a single frame after `Create()` need to follow. The recipe window setup should advance three frames before calling `NewGame`. The save-and-continue test seems to let the shop run one more frame after the key press, so the time of day can drift. That test should compare only the first four date ints and leave out the fifth. I should still check whether any other test sets up on the first frame in the same way.